The hatch-type dropdown modifier uses cryptic abbreviated local names: cmo, hd, cc and vmi. Someone reading how the menu is built, shown and handled has to work out what each one stands for. The same kind of abbreviations appear in sibling modifiers, such as the line-dash-style one. The locals should have descriptive names: the organizer, the hatch type being iterated, the owner control and the clicked menu item. The code would then read clearly and match across the modifiers. Behaviour must not change in any way: the menu contents and order, where it appears, and how the value is set.

Today the dropdown handler creates a CoolMenuOrganizer called cmo and a ContextMenu. It loops over Enum.GetValues(typeof(HatchType)) with a variable called hd. For each value it appends a ValueMenuItem built from HatchTypeString and HatchTypeImage. It then attaches the menu, casts this.owner to a Control called cc, and shows the menu at cc.PointToClient of the screen point. Finally it disposes cmo. The click handler casts sender to a ValueMenuItem called vmi and writes its Value into this.Value.Value. Each short name forces the reader to look back at its declaration, and the comments already describe these objects as "the organizer", "the owner" and "the item".

I am renaming them to organizer, hatchType, ownerControl and item. This is a purely local rename, and every use sits inside the method that declares it. So nothing outside this file depends on the names. I need to replace each occurrence consistently, including the two arguments to ShowMenu. I must also leave this.owner, this.Value and the member methods untouched, so that none of the new names shadows a field. The name item also goes into the line-dash-style click handler, replacing mi, so the matching handlers read the same. The other modifiers with similar abbreviations probably deserve the same pass.

Existing edge cases stay exactly as they are. The click handler checks sender is CoolMenuItem but uses an as-cast to ValueMenuItem. If the owner is not a Control, the as-cast in the dropdown handler yields null and PointToClient then fails. I am not changing either of these here. A test only needs to confirm that behaviour is unchanged. The menu should list every HatchType in numeric order, and clicking an item should set Value to that hatch type and raise ValueChanged. Compiling cleanly is the main check.